The V2S speckle filter's behaviour for the "TTA1" level of the VSpeckFilterLevel parameter has no test. I want a test that pins down what preset 1 does to a beam ramp, so that later changes to the filter cannot quietly change its output.

The existing tests build a speckle host around V2SFilterImpl, push a frame and check what Update returns, but none of them sets the VSpeckFilterLevel parameter to a TTA preset. The plan is to initialize the unit, set "TTA1" on the host's mode, put frame 4 of byte samples laid out as Samples by Beams with the BeamRamp data, and compare the full output of Update(4.0) against an expected array. My reading is that preset 1 takes the mean of a 3 x 3 square and cuts the window at the frame edges. On a ramp that is linear across beams, interior beams are unchanged and only the first and last beams shift, to 25 and 165.

I build the expected array from BeamRamp and overwrite only those two edge beams for every sample. Those constants follow from how BeamRamp is defined, so I still need to check them against its values. I also need to confirm that the sample-direction edges do not change anything, which holds only if the ramp is flat along samples. No other files need to change.